The skill-up markers in ZnaniaScript decide their visibility with boolean conditions that are wrapped in a redundant "? true : false". This makes a simple rule harder to read. The same pattern appears in several scripts. The markers should be governed by plain boolean expressions. They must keep showing exactly when they do today: points remain, and the skill is not at the cap (1000 for a studio, 300 otherwise).

For each of disainPlayer, texnolPlayer and speedPlayer, the code computes isOpen as "op > 0 && skill != cap" and then appends "? true : false". The conditional operator binds more loosely than &&, so the whole conjunction is already the condition. The ternary just returns that same bool, and dropping it cannot change any result. I keep the parentheses around the cap ternary (isStudio ? 1000 : 300). Without them, != would bind before ?: and change the meaning. I also keep the != comparison rather than switching to <. That would be a behavioural change to how a skill above the cap is treated, and it is outside a pure cleanup.

The same "? true : false" tail goes from the crit rolls in PlayerStats, and the other scripts get similar tidying. Any cast or temporary I drop elsewhere still needs its own check that the arithmetic type does not change. For this method, a test should pin that each UpSkill marker is hidden when op is 0 and hidden when the skill equals the cap, for both studio and non-studio. It should also pin that the marker shows when op is positive and the skill is below the cap.